On Mono, if a grid cell is still being edited when the user presses Stop or regenerates data, the algorithm forms fail: the grid's columns cannot be cleared while the edit is in progress. Stop and regeneration should reset the table cleanly even mid-edit, with no error.

In this form, the data-generation path and the stop/reset handler both rebuild the grid with `dataGridView.Columns.Clear()`. In the stop handler, that clear also removes the row, so that the next Start check sees no data. Mono's DataGridView won't clear columns while a cell is in edit mode. So if the learner has typed into a cell and then clicks Stop or regenerates, the reset breaks. I'll call `CancelEdit()` right before each `Columns.Clear()`. That throws away the half-typed value. Committing it wouldn't make sense, since the column is about to disappear anyway.

The same pattern appears in the other algorithm forms: the container grids, the matrix grid, and the other sort and search grids. I'll apply it to each of them. In the container forms the generate path should also clear columns first, so that it starts from an empty table. A test should leave a cell mid-edit, click `buttonStop`, expect no message, and then assert that the grid has zero columns.